The C++ module startup and teardown helpers have names that say the opposite of what they do. `ShouldRunExitCallbacks` really asks whether the default appdomain still needs initializing. `ThrowAppDomainInitFailure` runs that initialization. `IsUninitialized` returns a flag that is set once the default domain has been entered. We want names that match each helper's behaviour, so the load and unload paths read correctly and are not misread during maintenance.

Right now `ShouldRunExitCallbacks` returns true when the per-process part exists but is not initialized, or when the native part exists, is not initialized and a further native condition holds. That is an "initialization is pending" check. The startup path calls it in the non-default-domain branch and then calls `ThrowAppDomainInitFailure`. That helper sets the "failed to load while attempting to initialize the default appdomain" message before doing the step, so it performs the initialization and does not merely report a failure. The `uninitialized` flag is set to true when the default domain is entered, and `UninitializeDefaultDomain` tests it through `IsUninitialized` to decide whether to call `OnProcessExit`. That reads backwards.

I'm treating this as a pure rename, with no behaviour change. The helpers become `NeedsInitialization` and `InitializeDefaultAppDomain`. The flag becomes `entered`, and its accessor becomes `NeedsUninitialization`. The rename has to reach the field declaration, the assignment in the default-domain branch, and all three call sites in the other file. Anything else that refers to these names probably needs a search. A test should confirm that load and unload behave exactly as before, including that `OnProcessExit` runs only after the default domain was entered.